Players earn coins in levels, but their balance can't be read or changed through the player's progress, and nothing hears about changes. The shop needs to show the balance, take coins when a card is bought, and re-check whether the buy button can be used.

PlayerProgress keeps its data as byte arrays keyed by ProgressID and exposes GetSetting and SetSetting. The coin total probably already has its own key, ProgressID.taskCoinCount. Today every caller reads and writes that key directly, with its own default, and no other object learns when the number changes. The shop's buy button decides whether it is interactable from the balance, so it has to refresh whenever coins are won or spent.

I'll add a CoinCount property that reads the setting with a default of 0. I'll add a ChangeCoinCount(amount) method that stores the new sum and then fires an event carrying the delta, not the new total. Listeners can read CoinCount themselves if they need the balance.

The event fires after the write, so a listener that reads CoinCount sees the new value. It also fires for an amount of 0. Nothing here stops the balance from going negative, so callers that spend coins must check the balance first, as the shop's UpdateBuyButton does.

Places that currently write taskCoinCount directly probably need to switch to ChangeCoinCount, or their listeners will not be notified.

A test should check three things:
- A new player has a count of 0.
- Repeated changes add up.
- The event receives the delta and runs after the stored value has been updated.